The Lun11M tests do not yet cover two behaviours that regress easily. First, a 16-character RITM password entered in the PCN settings must be stored intact, and the inactive-SIM test period must not be flagged when the first channel is not a SIM. Second, opening the bus settings must drop zones of devices under a disabled extender from the groups, while zones under an enabled extender stay. Tests should lock both in.

The existing Lun11M tests cover channel priorities and the EnableMON bits, but not these two cases. For the PCN view model, I set RitmPass to exactly "0123456789ABCDEF" and check that Conf.ritmPass holds those 16 ASCII bytes. That input sits right at the length where cutting happens, so an off-by-one in the cut would show up. Next, I turn on AltTestingModeEnable, put LanCom in ChannelPrior[0] and set InactSimTestTout to 1800. The indexer for "TestPeriodNotActiveSim" must then return null. The validation probably only has a reason to complain when a SIM channel comes first, and I should check that rule in the view model before I rely on it.

For the bus case, I set EnableExtender to 1, so only extender 1 is enabled. Going by my comment, its zones are 9 through 18, under bus devices 1 to 3. I mark zone 9 (bit 8) and zone 21 (bit 20) in Groups[0].ZonesMask[0]. Zone 21 belongs to the disabled extender 2. Constructing Lun11MLindsViewModel probably cleans the masks, so afterwards only bit 8 should remain. I still need to confirm the zone numbering in the model matches that comment.